The wedding party timing is wrong. The checks for whether a party has started, whether it is over, how much time remains, and whether the booking window is open compare the current time with the party's start and end times, but the two values do not share a time base. As a result the party state and the booking button probably never change at the scheduled moments. These checks should measure "now" the same way as the scheduled times, so that parties begin, end and take bookings exactly when the schedule says.

In WeddingPartyManager the start and end times come from beginTime.Ticks / 10000000, which is whole seconds since year 1. The comment says 20:00:00 on day N is N*86400 + 72000. GetWeddingPartyIsStart, the over check, the remaining-time calculation and the booking-window check all take "now" as Global.GetCorrectLocalTime() / 1000. The comments claim this matches because both sides end up in seconds, but matching units is not enough when the origins differ. GetCorrectLocalTime is probably a millisecond count from some other epoch, so its seconds value is far smaller than seconds since year 1. If so, dateNow >= startTime is never true: the party never starts, never ends, the remaining time is measured against the wrong origin, and the booking window never opens.

The fix with the smallest reach is to derive "now" the same way as the schedule: Global.GetCorrectDateTime().Ticks / 10000000. That keeps the corrected server time and puts both sides on one scale. I could instead convert the scheduled times to the other epoch, but those helpers are probably used elsewhere, and changing their meaning would spread the risk. I'll also correct the comment by the start-time calculation so it no longer claims the comparison is against GetCorrectLocalTime()/1000.

The boundary rules stay as they are. The party counts as over at the end second itself, and the booking window is half-open: open from its start second, closed at its end second. A test should pin the corrected time just before, exactly at, and just after the start and end seconds. It should assert the started and over flags, the booking visibility, and that the remaining time counts down against the right scheduled time.